The `GeoObjectType` members have been renamed. `MultiPoint` is now `Multipoint` and `Line` is now `Polyline`. The symbols tab view model in layer properties still switches on the old names, so it no longer compiles against the updated enum. Point, multipoint and line layers should keep getting the right symbol dialog and the right default symbol type, using the current names.

The symbols tab view model switches on `featureLayer.GeoObjectType` in two places. One opens the marker dialog for `Point` and `MultiPoint` and the line dialog for `Line`. The other maps those same members to `SymbolType.SimpleMarkerSymbol` and `SimpleLineSymbol`, with `Polygon`/`MultiPolygon` going to the polygon branch. Those member names no longer match the enum. Other callers, such as the edit TOC node mapping, the labels layer mapping and the `DbFacade` geometry filters, are being updated to `Multipoint` and `Polyline`. So this file just needs the same renames.

I am keeping every branch target the same. Multipoint still shares the marker path with point, and polyline still uses the line dialog and line symbol. I am not adding a compatibility alias for the old names, because the rest of the codebase is moving to the new names and one spelling is easier to keep consistent. The polygon cases stay as they are, although `MultiPolygon` probably needs a check that it still exists in the enum. A test should confirm that a feature layer of each type resolves to the expected default `SymbolType`. Multipoint should give a marker symbol and polyline a line symbol.